Code that uses the shared LanguageCode enum names the same languages in several different ways. Depending on the file, English is written as en_US, en_EN, English or en, and Polish as pl_PL, Polish or pl. This makes the data seeders and helpers hard to read, easy to get wrong, and fragile whenever the enum changes. I want every language reference to use one consistent, locale-style naming convention throughout the code. This includes the asset/CI type full-path-name seeding. Seeded names, translation keys and language fallbacks must behave exactly as they do today.

The asset/CI type full-path-name seeder works in two branches. For a child type, it builds FullPathName by joining the parent's FullPathName and the type's Name with " \\ " in each of four languages: English, Polish, German and Spanish. For a root type with no ParentId, it copies the type's Name in those same four languages. In both branches, the translation key is "AssetCIType_" plus the English name plus "_FullPathName". All of this currently uses en_US, pl_PL, de_DE and es_ES. Other seeders spell the same languages differently: en_EN, English/Polish/German/Spanish, or bare en/pl/de/es. The same inconsistency appears in the Nager country mapping helper, which also uses French, Vietnamese and Dutch.

The fix is to settle on one upper-case locale-style spelling (EN_US, PL_PL, DE_DE, ES_ES, and so on) and apply it everywhere the enum is referenced. An alternative would be to keep several aliases on the enum so that old spellings still resolve. I'd rather not. Aliases would keep the confusion alive, and they make switch expressions error-prone, because an alias duplicates an existing value. This seeder only needs its fourteen enum references renamed. Its logic, the parent! dereference and the existing comment about readiness being checked only in the user language all stay as they are.

The main risk is the meaning behind the renamed members, not the renaming itself. If the underlying numeric values shift, stored user languages and translation lookups would silently return the wrong text. Whether those values are persisted still needs a look. A second point concerns the member spelled en_EN in some files. If it was a distinct value rather than a synonym, mapping it to EN_US changes which branch matches. That needs checking too. Fallbacks must stay the same: the empty-string default arms, the Nager default to En, and the switch in the form-migration seeder that has no default arm.

Every other reference to LanguageCode must move to the new names, including the ones in files I'm not touching directly. A test should seed a root type and a child type and then assert the exact FullPathName key. For the child, it should also assert the four joined strings, so the English key and the per-language text stay identical to today's output.